When the client runs under a culture that uses a comma as the decimal separator, the distance values sent as layer properties are formatted with commas. A list like "1,5,2,5" can no longer be split into its values, so the server misreads distances. These values should always go out with a period as the decimal separator, whatever the user's regional settings.

The code builds a LayerPropertyType named "DistanceValue" from DistanceValue.ToString(), and when there are several DistanceValues it joins them with "," into one string. Plain ToString() follows the current thread culture. In a locale such as German, 1.5 comes out as "1,5". For the single value, the server probably then fails to parse it, or parses it wrongly. For the list, the comma separator collides with the decimal comma, so the values cannot be told apart at all.

The fix is to pass CultureInfo.InvariantCulture to each ToString call, both the single-value branch and both branches inside the loop. Changing the thread culture globally would be more intrusive and would affect other behaviour. Changing the list separator would still leave the single value culture-dependent and would break what the server expects. Other places that serialize numbers in this code base probably need the same check. A test should run under a comma-decimal culture and assert that the output is "1.5" and "1.5,2.5".